Once a signature has been printed or rejected on one card transaction, that state sticks to the terminal object. It then affects later transactions. For example, a later refund can skip its own merchant copy because an earlier sale printed one for signing. Every transaction should begin with a clean signature state, so each receipt and rejection decision reflects only that transaction.

Two private properties hold the signature state. SignatureReceiptPrinted tells ProcessRefund to skip its merchant copy, and SignatureRejected is set by DoSignatureVerification only when the merchant rejects the signature and the reversal completes. SignatureRejected's documentation says who sets it, and nothing in either comment mentions clearing them. So once either is true, it stays true for the life of the instance. A reused terminal object can then skip a refund's merchant receipt, or report a rejection left over from an earlier sale.

I reset both at the start of WaitForTransactionFinishedOrSignature, which every transaction's wait goes through. That means ProcessPayment, ProcessRefund and any other caller get the same reset without each remembering to do it. Resetting at the end of a transaction would not work, because the caller reads the flags after the wait returns. Resetting at the start keeps them readable until the next transaction begins. I also update both doc comments to say they are cleared as each wait starts.

Probably no other place clears them, but that still needs a check. A test should run a transaction that prints a signature receipt, then run a refund, and assert that the refund still prints its own merchant copy and that SignatureRejected is false.